In one of the forms, the "lK" and "lW" captions probably sit beside each other's fields, so a user may read the K value as W and the reverse. Each caption should line up with the field it names, so entered values are not mixed up.

The designer code places "lK" at (11, 15) and "lW" at (11, 41). Both are AutoSize labels in the same column with TabIndex 0, and their widths are 13 and 15. The inputs they caption probably sit on the rows at 15 and 41. If the W input is on the upper row and the K input on the lower one, each label lands beside the wrong input. I still need to confirm that against the neighbouring controls.

The smallest fix is to swap the two Y coordinates. "lW" moves to row 15 and "lK" to row 41, and nothing else in the layout changes. The other route would be to move the inputs under the labels. That would touch more controls and their tab order, and the input order probably already matches how the values are used. Name, Size and TabIndex of both labels stay as they are. If a test is added, it should check that each label's Top equals its input's row.